The free-flight test scene is assembled separately from the level scenes, and the two have drifted apart. Free flight gets a camera at a different position, a HUD with no speed needle, and no mission-complete screen. The level scenes lack the level-up popup and the free-flight mission screen. Its level controller wiring is also a copy that must be kept in step by hand. Free flight should get the same camera, UI, screens, spawner and controller setup as every other level, so tests run against the same wiring the game uses.

Right now FreeFlightScene.Build creates its own camera at (0, 50, -200), a UI object with ScreenController and an inactive InfoPopupScreen, and five screens (HUD, pause, mission fail, level-up popup, free-flight mission screen). It creates the AirplaneSpawner before MapBounds. At the end it builds a LevelController with an AudioSource, sets each screen into a field named after it with a lowercase first letter and a leading underscore, and fills four audio clips. MissionScene.Build does almost the same, but with a camera at (0, 10, -30), a HUD that has its speed needle attached, and a different screen set. The copies have already drifted, which is the actual problem.

Fixing the free-flight copy to match would only leave two copies to drift again. Instead I split MissionScene's shared start into a public Screens() that returns the screen components, and its shared end into Controller(screens). The screen list becomes the union: HUD, pause, mission complete, mission fail, level-up popup and free-flight mission screen. Both Build methods then call these two. The field-name convention means every screen's object name must match a LevelController field. The two extra screens now reach ordinary missions too, so I need to check that LevelController tolerates them there. The spawner now gets created after the level content rather than before MapBounds, which is probably harmless but worth a glance. FreeFlightScene then probably no longer needs the Framework import.

The free-flight camera moves and its HUD gains the speed needle, so the free-flight tests may behave differently. The glider updraft test needs a short extra step at high altitude before it flies into the current. The tests should confirm that both scene kinds still run and that every screen and clip reaches the controller.